In the Fix Reference window, when a broken image link has to be repointed and the user opens the folder browser from the folder-path update field, they can't get to the images on the USB disk. Users need to browse into the USB disk and then a folder such as Parts beneath it, confirm that folder, and run the fix. The link should then resolve, so no folder is left in the error list.

The Fix Reference window lists folders with broken links in cmbFolderPath. Picking one and pressing btnSelect in fldFolderPathUpdate opens a FileExplorer dialog, and btnExecute applies the new path. The problem probably lies in the explorer's root entries or in how a path picked under the USB disk is mapped back to the form the reference stores. Either way, browsing from [USBDisk] into [Parts] and confirming doesn't give a path the fix can resolve. I still need to check which side fails: whether lstEntries offers a [USBDisk] root and whether the chosen path is translated correctly. I'd rather fix that mapping in the explorer or the path conversion than special-case the USB disk in the Fix Reference form, because other callers use the same dialog.

The test should drive the real path a user takes. It selects the second folder entry, then hooks the dialog through SettingUIRun.OnDialog. It double-clicks [USBDisk] and then [Parts] by invoking OnDoubleClick, which is protected, through reflection. It presses btnOK and asserts the dialog actually appeared. Then it executes with a handler that answers OK to the confirmation and removes that handler afterward. The assertion that folders.Items.Count is 1 pins down the result: the repaired folder drops out of the list and only the first entry remains.